Downloading a single book from the online library goes wrong as soon as its download token is built. The book never properly enters the pending queue, so the download cannot run and report its outcome. A book request answered with 404 should end with the token marked as failed.

Right now the DownloadTaskToken constructor builds _predownloadedItems, attaches DownloadQueue_CollectionChanged, and adds the initial DownloadItem. Only after that does it create _downloadQueue and attach downloadQueue_CollectionChanged. The first Add raises the handler, and that handler puts the waiting book into _downloadQueue, which is still null at that moment. Probably this throws, or at best the initial book never reaches the pending queue. In either case the token cannot complete normally.

The fix is to create _downloadQueue and hook its handler before anything is added to _predownloadedItems. That way the first Add finds a live queue, and the queue's own handler sees the book arrive. I prefer this over adding null checks inside the handler, because a guard would silently drop the first book. The existing ordering comment about the totals still holds.

A test should compose DownloadManager against a local server that answers 404, start a download, and wait for TaskCompleted. It should then assert that the expected GET request was made and that token.HasError is true.